The HB regression engine still refers to the old graph-data option and cancellation status. A build configured to graph population means needs to get its per-iteration graph updates. A run the user cancels should be reported as canceled, matching the names the rest of the code now uses.

Inside the iteration loop, on every `Provider.SkipGraph`-th iteration, the engine compares `Provider.GraphData` against `GraphData.CMTRX_GRAPH_BETA`. When it matches, it passes `adMeanConstrainedBeta` to `progress.SetGraphUtilities`. When `progress.CheckForCancel()` is true, it sets `oRV.Status` to `OperationResultStatus.Aborted` and breaks. The enum members are probably being renamed elsewhere. The new test provider returns `GraphData.PopulationMean`, so the mean-beta branch has to key off that name. The cancel path should likewise set `OperationResultStatus.Canceled`. I keep the branch body, the skip logic and the break exactly as they are. Only the names change, so behaviour stays the same.

I still need to check that nothing else in the file or its callers tests for `Aborted` or uses the old graph constant. That includes any other GraphData branches further down. A test should run the engine with the population-mean setting and a cancel request. It should check that the graph is updated at multiples of `SkipGraph` and that the result status comes back as Canceled.